The project defaults `unset` command no longer builds against the updated project service and console summary APIs, because the defaults scope value and the summary table option were renamed. It should compile again and keep clearing the committed default affinity and printing the connection defaults summary.

Today the unset command clears the default affinity only when `settings.Affinity` is true. It does this through `ProjectService.ApplyDefaults` with `DefaultsScope.Committed`. It then prints the summary via `WriteProjectConnectionDefaultsSummaryTables(..., onlyDefaults: true)`. The enum member is now called `Shared`, and the writer no longer takes `onlyDefaults`. The matching option appears to be `showLocalYamlFootnote`. Both calls break, and the fix is to point them at the new names. The set command needs the same `Shared` rename. Other commands in the CLI are drifting the same way, for example `LoadProfiles` taking `required`, so this fits a wider caller update.

I'm keeping the flow, the `Affinity == true` guard, and the failure handling exactly as they are. The code comments still say "committed scope", which is probably fine, since `Shared` looks like the same scope under a new name. One thing needs a check: `showLocalYamlFootnote` may not filter the output the way `onlyDefaults` did. A test should pin down two things. Unsetting affinity must write to the shared scope. The summary output after unset must still match what users expect.